The cached SubcontoKinds wrapper in this 1C interop object sits in a field named just "m", which says nothing about what it holds. Give it a descriptive name so the lazy-cached wrapper is readable next to the property it backs. Behaviour should not change.

The SubcontoKinds property getter keeps a single wrapper in a private field called m. On the first get it constructs a SubcontoKinds around this object. Every later get reuses that same instance and calls Update with the current GetProperty("SubcontoKinds") value, then casts the result to ISubcontoKinds. The comment in the getter already states that all callers share one wrapper. The only issue is the field name. Beside a property with the same concept name, m tells a reader nothing, and it is easy to lose track of what gets rebound.

I am renaming the field to _subcontoKinds, with an underscore prefix, because a bare subcontoKinds would sit confusingly close to the property and the type, both named SubcontoKinds. The field is private, so only its own uses in this class need updating: the declaration, the null check, the construction and the Update call. Whether anything else in the class touches m still needs a check. The lazy-create-and-rebind logic, the cast and the comment stay as they are. No new test is needed, because the getter's behaviour does not change. Existing tests should still show that repeated gets return the same wrapper instance.